One-bit indexed images come out inverted: the black-and-white filter turns pixels whose palette entry is white into black and the other way round, because a set bit is always taken as black regardless of the palette. Counting black pixels on such images also gives wrong results. Both should follow the image's actual palette colours.

In loadImage's branch for formats under 8 bits per pixel, each row byte is unpacked most significant bit first, and a set bit is written as grey 0. The default 1bpp palette has black at index 0 and white at index 1, so a set bit is really white and the output is inverted. Rather than flip the rule to "clear bit is black", I look up the bit's palette entry and call it black when its GetBrightness() is below 0.5. That also handles images whose palette differs from the default. The existing stop at width for a final partial byte stays as is.

The black-pixel counter computes depth as the pixel size divided by 8, which is 0 for these formats, so its byte-based loop probably can't count them properly. Instead of a second copy of the bit and palette logic, I send sub-8-bit images through loadImage and count the grey values equal to 0, throwing away its bits and size outputs. The existing one-bit test needs its expectations inverted. A 10-pixel row of 0x80, 0x40 sets pixels 0 and 9, so those read 255, the other eight read 0, and the black count is 8.